The leaderboard group can stall after it loads the predicted rank. It never moves on to the next loading step, and it can throw when the fetched leaderboard comes back null. It should finish loading and still show the mission's dummy scores when no online entries are returned.

In the state switch, the branch I'm looking at only starts LoadPredictedRank when the load state calls for it. Once m_loadState reaches LoadState.LoadedPredictedRank, nothing moves it forward, so the sequence stops there. I'll add an else-if on LoadedPredictedRank that calls LoadNext. That follows the existing pattern of advancing one stage per pass instead of chaining the calls inside the predicted-rank callback. I still need to check that LoadNext handles whatever stage comes after and that this branch cannot run twice for the same state.

Separately, the combined-board builder calls leaderboard.ForEach without a check. A null result, which probably happens on a failed or empty fetch, throws before the dummy scores from m_missionPrefab.dummyScores are added. I'll guard only the ForEach so the CustomDataLeaderboard is still built with dummies. Tests should cover a null leaderboard yielding only dummy entries, and a load that continues past LoadedPredictedRank.